Two demo scene builders set up their drop slots the same way: each slot gets an image and logs a message when a drop is accepted or refused. One of them does this inline, so the two copies can drift apart, and the helper that the equip-screen scene uses has a name tied to equipment even though nothing in it is equipment-specific. I want both scenes to share one slot setup, with a name that describes what it does, so that any change to slot logging applies to both.

Right now the equip-screen builder passes a static `EquipSlot` method to `PlaceUI<Slot>`. It is used for the hidden slot prefab and for each named slot made through the local `S` helper (HelmetSlot through RingSlot). Its summary says it gives the slot an image and logs its events so the host shows each drop's answer, and it adds an `Image` and a "Slot: drop accepted" listener on `OnAccepted`. The other scene builder does the same thing in an inline lambda: an `Image`, "Slot: drop accepted" on `OnAccepted`, and "Slot: drop refused" on `OnRejected`. Before I swap the lambda for the shared method, I still need to check that the rest of `EquipSlot`'s body really matches, including the refused message, so the other scene keeps its output.

Both builders are parts of the same `partial class Scenes`, so a private static method in one part is already reachable from the other. Moving it into a separate helper class is not needed. The only real problem is the name. Calling `EquipSlot` from a scene that has nothing to do with equipment would mislead readers, so I'm renaming it to `LoggingSlot`, which describes its behaviour. I'm keeping the summary comment as it is, because it already reads generically. Every call site has to follow the rename: the prefab, the `S` helper, and the other scene's slot prefab.

To test it, I'd build both scenes and confirm that each slot still gets an image, that accepted drops log "Slot: drop accepted", and that refused drops log the refused message in both scenes.